The host's `click` can't reach buttons the scene wires to scripts that aren't showing, such as the back button calling Home's method or the Win view calling the hidden End view's Home. It also can't call methods with optional trailing parameters. Tests should drive these the way real button presses do.

Today the menu tests sidestep the real button wiring. The back-button check calls menu.LoadView("Home") directly, and the no-ads popup test calls popup.showIfNeeded() directly and asserts on its return value. The host's Click only searches the active view and other active scripts. It also requires a method's parameter count to equal the argument count exactly. So "Home", which lives on a view that isn't showing, and "showIfNeeded", which probably has optional callback parameters, would both print "no button". The host's search is being widened to inactive scripts under the menu and under the roots of live objects, with defaults filled in for trailing optional parameters. Support.Click invokes that same host method, so the tests go through the real path and no separate test-only lookup is needed.

Because Click reports a non-void result only by printing it, the tests assert on state afterwards. For the back button, that means checking that the active view is the same `home` instance. For the popup, it means checking `popup.popup.activeSelf`. The timescale assertions remain unchanged. The test should pin down that a hidden view's method runs and that view becomes active, and that the callbacks are left to their defaults.